The formal honorific present tense (Formal_High, Simple_Present) conjugates every verb stem with a bare "십니다", whatever sound the stem ends in. Stems ending in a consonant come out wrong because they need the linking 으, as the other honorific rules already do. Those stems should get "으십니다", and the displayed pattern should show the optional 으.

Right now the Formal_High / Simple_Present entry sets m_ConnectionRule to ConnectionRule.notApplicable. It registers "십니다" for all four VowelType values, BrightVowel, Consonant, DarkVowel and NeutralVowel, and its VisualRule reads "-십니다". The comment says plainly that the stem is never inspected, so a consonant-final stem gets the same suffix as a vowel-final one. That is the bug. The honorific -시- needs 으 after a consonant, and the other honorific rules already handle this. I am switching the connection rule to CheckForVowelinFinalPositionOnly so the final letter of the stem is examined. The Consonant entry becomes "으십니다", and the three vowel types keep "십니다". VisualRule becomes "-(으)십니다" to match the other honorific display forms.

The same block exists in the sibling LanguagePatterns namespaces, so each copy needs the identical edit. Otherwise they will give different results. I still need to check how irregular stems such as ㄹ-final ones behave under this connection rule, because they probably should not take 으. A test should confirm that a consonant-final stem gets 으십니다 and that a vowel-final stem gets 십니다.